The drawing code in the QUALERIO.Controls custom controls uses cryptic local names such as sb, sb1, btuos, posup and lbweind. This makes the paint and layout logic hard to read and review. Rename these locals so each one says what it holds. Rendering and behaviour must stay exactly the same.

In the round control's paint handler there are two SolidBrush locals, sb and sb1. One fills the ellipse with backgroundColor and the other draws the text in black. Nothing in the names tells them apart, so it is easy to pass the wrong brush. I'll call them fillBrush and textBrush. The pen, the font, the ellipse geometry and the text position at x 4, Height/2 - 10 stay untouched. I'm not restructuring the using block or moving the brushes into fields, because this is a naming cleanup and nothing more.

The same problem shows up in the splash status text. There btuos becomes transparentBorderUp and posup becomes textLeft. In the hint link code, lbweind becomes oldHintLength. The ShowStartMenu handler keeps a local that only serves a null check, so a plain type test can replace it. None of these locals escape their method, so callers don't change. There is no logic to test. A build plus a visual check that the text and the link area still sit where they did is enough.